The material setup code in the static GLX class casts a literal zero to int when setting `_ZWrite`. That cast is redundant, and analyzers and IDEs flag it as noise. We want the cleanup applied wherever the pattern shows up, across this file and the related ones being tidied. Rendering behaviour must not change. The goal is only to make the code cleaner and quiet the warnings.

Each material-building method in GLX sets up blend modes, cull mode, z-write and z-test through `material.SetInt`. The enum values for `_SrcBlend`, `_DstBlend`, `_Cull` and `_ZTest` need their `(int)` casts, because `SetInt` takes an int and enums don't convert implicitly. The `_ZWrite` call is different. It passes `(int)0`, and the literal 0 is already an int, so the cast does nothing. It shows up as a redundant-cast diagnostic in each of the three methods that set `_ZWrite`. It's probably copy-paste from the enum lines next to it.

I'll drop only the cast on the literal and pass 0 directly. The enum casts stay, since removing them would break compilation. I won't swap the literal for a named constant or a different API, because that goes past the cleanup. The compiled value is the same, so z-writing stays off and nothing observable changes. No test is really needed. A successful build, with the redundant-cast warning gone for these lines, is enough. The other files in this sweep probably have similar redundant casts, and I'll check them one by one rather than assume they match.